The color picker's edit-mode layout code and its color-change handler are full of casts that serve no purpose. The embeddable text box from the editor's TextBox property is repeatedly cast to System.Windows.Forms.Control before reading or setting its Height, Size, Location, Visible, Focused and Text, and before calling Focus or adding it to the host's Controls. These casts make the code noisy and hard to read. The same cleanup is being done across other editors. The wanted result is the same code with the casts gone, and no change in behaviour.

In the color picker element's positioning code, when the ColorPickerEditor is in edit mode, this element is being edited, and the owner is not in design mode, the code does several things with the text box. It adds the EmbeddableTextBox to this.Control.Controls if it is not already there. It centers the box vertically inside textRect, sizes it, moves it two pixels to the right and makes it visible. It then focuses it, but only if the host control already has focus. Every one of these steps goes through "textBox as System.Windows.Forms.Control". Later, the color-change handler sets the box's Text through a hard cast to Control.

The other editors now use this.TextBox directly for Focused, Focus, Show, Hide, Text and the selection members such as SelectedText and SelectionStart. That means EmbeddableTextBox is usable directly as a Control, so these casts are redundant. I remove them and use the typed members. I prefer this to keeping a local variable of type Control, because the typed variable already gives access to everything the code needs.

Edge cases: an "as" cast gives null on a type mismatch, but with a Control-derived type that cannot happen, so behaviour is unchanged. Name lookup could change if EmbeddableTextBox hides a Control member with "new", for example Text or Focus. That still needs a look before I rely on the unqualified calls. A test should check three things: in edit mode the text box is parented to the host control, centered and shown; focus moves to it only when the host is focused; and after a color change its text matches GetColorName for the new color.